Several private step methods in the KQ0SAA40 initialisation class (dxb, dxd, dxe, dxg, dxh) each declare a local `MEMORY` copy of `dun` that they never read. These declarations add noise to a file that is already hard to follow. They probably also cause unused-variable warnings. They should go, with each step's behaviour and return value left exactly as it is today.

Each of these step methods starts by assigning `dun` to a local `byte[] MEMORY`. In dxb, dxe and dxh the only other statement returns the next step (dxc, dxf, dxi). In dxd and dxg the visible parts of the bodies are a `status` declaration and comments about the exit checks on __VPA0310310C and __VPA0310394C. Nothing I can see in these five methods reads `MEMORY`. Before deleting it in dxd and dxg, I still need to confirm that the rest of their bodies never touches `MEMORY` and works on `dun` or fields directly. The assignment only copies an array reference, so dropping it changes no state and no control flow. The exit checks that save a nonzero value into __SSS and return 0 keep working as they do now.

I am deleting the unused locals rather than renaming them or suppressing warnings, because nothing depends on them. Other files are changing at the same time, probably with the same cleanup, but I will leave any method that actually indexes `MEMORY` as it is. The file still needs to compile without these locals. A test should cover the initialisation chain: both early-exit cases in dxd and dxg, where the flag is nonzero and later steps are skipped (for dxd this includes the number formatting), and the normal path where the numbers are written back. Its status codes and output buffers should stay unchanged.